In ResourceBox, the private field holding the box's raw material is named `Material`, which breaks the camelCase convention used for the other private fields and reads like a type name — Unity already has a `Material` class. This makes the code confusing to read and easy to misread. The field should get a clear, conventionally cased name, and the box's behaviour must stay exactly the same.

ResourceBox keeps a private `RawMaterialType Material` field. InitializeResourceBox sets it by parsing either `oreType` or `hideType` into a RawMaterialType, depending on `oreResource`, and then writes its string into the canvas label. Later the spawn path passes it to `generator.SpawnOre` or `generator.SpawnRawHide`. The trouble is only the name. The neighbouring private field `lookAtTarget` is camelCase, and `Material` reads like Unity's Material type, which invites confusion. I'm renaming it to `materialType`, which matches the declared type and the sibling `oreType` and `hideType` fields.

It is a pure rename. The parse logic, the label text and the spawn calls keep the same values. The field is private, so within this class only its four uses need updating. I should still search the project for anything that reaches the field by name, such as reflection or serialization, though that is unlikely for a private, non-serialized field. No new test is needed. The project has to compile, and a box should still show the right material name and spawn the matching ore or hide.